In the InOut_Traffic reports, the contract-break totals show the present-not-in-pay break instead of the actual contract break. This happens in the summary fields and the per-row fields, so the two columns always match. Each should show its own figure, otherwise payroll readers get a wrong break total.

In this report's All_Breaks region, the contract-break total is built from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. That value fills both Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break. The break-present-not-in-pay fields read the same total, so the contract-break columns just repeat that figure. Sum_All_Clac has a TotalAllContractBreak total, which is the right source here. The simplest fix is to point this one line at it. The hours and minutes formatting after it stays the same.

The same mix-up is copied across the sibling reports. In the summary blocks they read TotalAllDays_Time_Break_Present_Not_In_Pay. In Get_Break and the inline row paths they read ResultsCalc_Total_All_Time_Break_Present_Not_In_Pay where ResultsCalc_Total_All_Contract_Time_Break belongs. Every copy needs the same correction. The comments that say both fields match are now wrong and should be reworded. A test should use data where the contract break and the present-not-in-pay break differ, and check that each field shows its own value.